The synthesis-statement preparation tests check the wrong set of statements. They expect the normal-model balance sheet and income statement (BLAC, CPCH, ids 1304 and 1309). The demo company, as the application reads it from Societe at startup, uses the other model, and that model's statements are BLAS and CPCS (1337 and 1342). The tests also rely on whatever model value is left in static state, so the result can change with test order. Make them check the demo company's real statements, with fixed setup, so they pass reliably.

Today the preparation helper opens the screen and checks that its DsPre1 grid lists exactly BLAC and CPCH. It then clicks btnPreparation. The test reads EtatsSynthese cells for ids 1309 and 1304. The line list is built from ClasseStatic.ModeleNormalSimplifie. The normal start sets that from the company record, but a test session never does. So the grid shows whichever model the static holds, probably its default or a value another test left behind. That model is not the one the demo company uses. The fix is to set ModeleNormalSimplifie to 0 at the start of the test, the value the start would read for the demo company. Every assertion then has to move to the simplified statements.

I don't want to keep the list check hard-coded inside the helper. I'll have the helper return the statement codes from DsPre1. The test then asserts BLAS and CPCS itself, so the expected model sits next to the line that sets it. I'll read the codes after the click, while the screen is still open. The preparation itself is unchanged, and the tick handler still cancels FrmEquilibreAvantPrepa.

The cell checks must also follow the simplified layouts, not just the new ids. The first check compares cell 1,1,1 of the income statement (1342) with the sum of credit minus debit on the 71 accounts. The second ties income-statement line 12 column 1 to balance-sheet page 2 line 2 column 1 (1337). The third compares page 1 line 28 column 3 with page 2 line 25 column 1 of 1337, probably the total-assets and total-liabilities lines of the simplified canvas. I still need to confirm those line numbers against the delivered canvases before I rely on them.

Another test, ControleBilan_MontreLesMontantsDesLignes, depends on the same static. It needs the same pin to 0, the BLAS code in CmbIdetat, and 1337 in its seeded and looked-up rows. Other tests that read ModeleNormalSimplifie may need a look too, since setting a static in one test can leak into the next. What the tests should pin down is simple. With the demo company's model, the screen offers exactly BLAS and CPCS. Preparation fills 1342 from the booked sales. The result carries into the balance sheet, and the balance sheet balances.